Gamepad and stick navigation between buttons sometimes goes the wrong way. A direction that is mostly left or right but tilted slightly up or down can move focus up or down instead. Navigation should follow the dominant axis of the input in every quadrant, and exact diagonals should fall through to the default lookup.

The direction chooser in ButtonBase compares signed components. The up branch takes any vector with positive y where dir.y > dir.x, so (-0.9, 0.3) goes up even though the horizontal part is three times larger. The down branch has the same flaw with dir.y < dir.x, so (0.9, -0.3) goes down instead of right. The left and right branches are only reached after these, so a strongly horizontal input with a small opposite-signed vertical part never reaches them. The comment already describes the intended rule: pick the dominant axis, and let equal components fall through. Only the first and third quadrants, like (0.3, 0.9), happen to work today.

I keep the sign test on each branch and compare magnitudes with Mathf.Abs. That selects the axis by size and the direction by sign, and leaves the padUp, padDown, padLeft and padRight handling alone. A strict greater-than means equal magnitudes, such as (-1, 1), match no branch and fall to the default lookup, which matches the comment. Before, that vector went up. Tests should cover (-0.9, 0.3) giving left, (0.9, -0.3) giving right, (0.3, 0.9) still giving up, and a diagonal in each quadrant reaching the default.